The daily share reset only compares day-of-year. Coming back on the same calendar day a year later does not count as a new day, so ShareToday stays set. The reset should happen on any new date, and it should agree with the challenge and offline resets.

Right now ShareManager stores DateTime.Now.GetReally().DayOfYear in Data.User.Day. It clears ShareToday only when that number changes. Day 5 of one year and day 5 of the next produce the same value, so a player who returns exactly a year later never gets the reset. The comment above the code already admits this. The fix is to key on the whole date. I'll store the number of days since 0001-01-01, which is Date.Ticks divided by TimeSpan.TicksPerDay. That value still fits in an int and keeps the existing int field, so there's no need to store ticks or a DateTime.

Day values saved under the old scheme are small, so they won't match the new count. The first run after the update simply looks like a new day, which is harmless. ChallengeManager.CheckDay uses the same day-of-year key, so it should switch too, along with the ChallengeDate comment in Data. OfflineUI should compare Date the same way. RewardTests' Yesterday helper has to compute the new value. A test should check that a stored day exactly one year earlier triggers the reset, and that the same date does not.